The chart keeps its melting point in a different numeric type from the measurement and soldering paste, which hold it as a decimal such as 217. The chart should carry that exact decimal, so an opened file shows the paste's value unchanged. Time over melting point must still be worked out as before.

This code calls ExtChart.PointSets.CalculateTimeOverMeltingPoint in two places. One is after the document is marked modified. The other is after a measurement loads, which matters for old curves saved before any melting point was entered. Both pass ExtChart.MeltingPoint straight through. Once that property becomes decimal, matching measurement.MeltingPoint and SolderingPaste.MeltingPoint, the calls no longer compile. C# has no implicit conversion from decimal to double.

I add an explicit (double) cast at both call sites and do not change CalculateTimeOverMeltingPoint. It compares against curve values that are doubles, so that comparison stays in double. A decimal overload would only convert internally anyway. The new display service makes the same cast when it updates the chart. For old curves with no melting point entered, the chart's value is probably just zero, so the cast is harmless. A test should open a file whose paste melts at 217, then check that ExtChart.MeltingPoint equals 217m and that the chart is populated.